Two flows on the map misbehave after a dialog goes away. In the leaderboard, tapping another unlocked country (say Italy) should close the dialog and bring it back showing that country's levels, while tapping a locked country (USA) should do nothing. Today the dialog does not reliably come back rebuilt. Separately, after the player closes the message inbox, the map's message and achievements buttons stay hidden instead of returning. Both problems leave the player stuck or missing controls. The social tests should cover both behaviours so they cannot regress quietly.

The leaderboard test currently stops once the friend rows show the right names and cup counts. Nothing checks what happens when a country in the panel is tapped. The country switch runs through LeaderboardDialog.ReinitDialog, which spins while the state is not On before rebuilding. A dialog that is being dismissed is heading toward Off, so that wait is the wrong one. It should wait for Off, pause, then rebuild and show again. The inbox test opens the message dialog from Map() and goes straight to accepting requests. It never closes the inbox to look at the map afterwards. The map's restore path shows the gold lives panel and the settings, but probably never re-shows ButtonMessage or ButtonAchievements, which stay hidden.

For the leaderboard I extend the existing test rather than write a new one, since the board is already open with rows loaded. I take the CountryItems list from the map's PanelLeaderboardCountry and simulate a click on the Italy entry. I then wait first for Off and then for On. Waiting only for On would pass trivially, because the dialog starts On. I assert that the bottom title's localized key is "DialogLeaderboards.Title1" and that the first row's Cups text is "18". Clicking the locked USA entry and waiting 30 frames must leave the state On. This only works if the scene table gives the country panel real CountryItem and GlobalItem rows with tk2dUIItem buttons, so that needs building too.

For the inbox, I keep the map in a local, close the inbox through OnClosePressed, wait for Off, and give the map 30 frames. Both buttons must then be active. The message button should only come back when FB.IsLoggedIn and ShouldShow() hold. The test logs in first, so the assertion holds there. After that I reopen the inbox and carry on with the accept flow unchanged.